Thermo item validation misses animals. Today it checks only the rows currently shown in the animals grid. Any animal that is in the list being saved but has no visible grid row skips the date-of-birth, zero-temperature and on-farm checks entirely. For example, a filtered-out row is never checked. Every animal being saved should be validated. Grid rows should still get error markers where a row exists, so invalid data cannot slip through just because it isn't displayed.

The validation loop walks `gridAnimals.Rows` and casts each row's `ListObject` to a `ThermoExtension`. So the set of animals checked is whatever the grid's top-level row collection holds, not the `extensions` collection that is actually the data. If the grid is filtered, or its rows are not in step with `extensions`, some items never meet the date-of-birth-after-`dtpThermo.Value` check, the exact-zero temperature check, or the `onFarm` lookup. Those items can then be saved unvalidated. I'm driving the loop from `extensions` instead, so every item is checked and `AddError(Page.Animals, ...)` fires for each failure whether or not it is displayed.

The grid markers still need a row. I look it up by matching `ListObject` against the item with `Cast<UltraGridRow>().FirstOrDefault`. That relies on reference equality, so it only finds rows bound to the same instances. I should confirm the grid is bound to `extensions` directly, probably via its data source. When no row is found, I skip `gridAnimals.AddError` but keep the page-level error. This lookup is linear per item, which is fine for typical herd sizes. I also need to confirm `System.Linq` is imported for `Cast`. A test should put an invalid animal in `extensions` without a matching visible row. It should then assert that the page error is raised and nothing throws on the null row. It should also assert that visible rows still get their grid errors in the same columns as before.